On the install-location page of the NetNIX installer, the two transparent panels used only to add vertical gap are named pathPanel and chkPanel. These read like containers holding the path and checkbox controls, which they are not. Give them names that make clear they are empty spacers, with no change to layout or behaviour.

On page 4 the layout is a stack of top-docked controls. pathPanel is a transparent Panel with height D(50). It sits above lblPath and holds nothing. chkPanel does the same job at height D(24) above chkShortcut. The name pathPanel suggests it holds the path input, and chkPanel suggests it groups the checkboxes. Someone editing the page could easily add child controls to the wrong one, or expect txtPanel to work the same way. The code already has a control called spacer for this kind of filler, so naming these two pathSpacer and chkSpacer matches that convention.

This is a rename only. Dock, Height, BackColor and the order of the p.Controls.Add calls all stay the same, so the docking stack and the visual result do not change. The only places to update are the declarations and the two Add calls. A quick search of the file should confirm there are no other references. There is no behaviour to test beyond the build succeeding and the page looking the same as before.